The image button control leaks bitmaps. Each time an image or icon is loaded, cleared, or rescaled on resize, the old bitmap is dropped without being released, so GDI handles and memory pile up in long sessions and can end in failures. Old images should be released as soon as they are replaced, and the picture shown must stay intact.

Today LoadImage and LoadIcon assign a new Bitmap to button.Image, the clearing branch sets button.Image to null, and the resize routine swaps in a 1x1 placeholder and then a rescaled picture. None of them disposes the previous Image. WinForms does not dispose an image when you reassign the property, so every swap leaves an undisposed GDI object until the finalizer runs, if it ever does. In the load and clear paths the fix is simple: dispose the current image just before it is overwritten or nulled, using a null-conditional call because there may be no image yet.

The resize routine is harder. Depending on its branches it may keep the current image or replace it, and the old one must not be disposed while it is still on the button. So I will capture the image before SuspendLayout and dispose it at the end only if button.Image now refers to a different object. I still need to confirm that the captured reference cannot be null on that path, or the Dispose call will throw. A test should reload images and icons repeatedly and check that the GDI handle count stays flat. It should also check that a resize that keeps the picture leaves a usable, undisposed image on the button.